The EbxClassMeta and EbxFieldMeta attributes on the OrbitShared DTO classes, such as CharacterAppearanceDto, have explicit (byte) and (ushort) casts on plain literals. Some declarations keep them and some drop them. Remove these casts everywhere so the metadata reads consistently and is easier to review, without changing any metadata value.

Right now CharacterAppearanceDto declares its class metadata as EbxClassMeta(53, (byte)8, (ushort)16, "OrbitShared"). Its fields also wrap the first argument in a cast, (ushort)53 on customization and (ushort)8310 on __Id. Sibling classes mix styles: some cast the first class argument, some leave it bare, and MarkSeen* also casts the trailing type argument. The casts add nothing. Every value here is a small literal, and C# converts constant ints implicitly to byte or ushort when they fit, so the attribute constructors should resolve the same way without them.

I'm stripping the casts rather than adding them where they're missing. The bare form is shorter, and several declarations already compile that way. I need to check that no EbxFieldMeta or EbxClassMeta overload takes an int in those positions, because a bare literal could then bind to a different overload. A reflection test on a few classes, checking the flags, alignment, size, offset and type arguments, would show the values stay the same.